The exam form's database code uses local names that say nothing about what they hold. Query strings are called binaryStr, binaryStr2 and binaryStr3, and the tables they return are called me and me2. Other forms have the same problem, with names like SQLstr123321, drr and AA_Value_id. Anyone reading the template save, the exam-name check, the question-bank tally or the template list refresh has to trace each variable back to learn what it is. I want these locals renamed to say what they contain. Behaviour must not change at all.

In the exam form, each database handler builds a SQL string in a local and runs it through DataSqlLite or DataSqlLite_tiku. The handlers are the template save, the exam-name check, ExamForm_Shown, and the handler that clears and refills comboBoxEx1. The strings are named binaryStr, binaryStr2 and binaryStr3, even though they hold text, not binary data. The returned tables are named me or me2. The numeric suffixes say only which came first, not what the variable is for.

The names matter because the same name means different things in different places. In the template save, me holds rows that already use the name typed in txt_name. me2 holds the full list of template names. In the Shown handler, me is the question bank read from 题目. In the refresh handler, me is the template list again. A reader cannot tell from the name whether a table is a duplicate check or a list source.

I am naming each local for its role. Query strings become sql, sql2 and sql3, in the order they are built within a method. The duplicate-name results become sameName, so `sameName.Rows.Count != 0` reads as "a match exists". Every 模板名称 result becomes templates, so the three places that fill comboBoxEx1 now look alike. The 题目 result in ExamForm_Shown becomes questions. One option is to pull the repeated template-list loading into a helper. I am not doing that here. The Shown path deliberately skips Items.Clear() while the refresh paths call it, and a shared helper would need a parameter for that difference. Keeping this a pure rename keeps the review easy.

The other forms get the same treatment. drr becomes tiku, tabA_Allchange becomes allQuestions, AA_Value_id becomes allRows, and SQLstr123321 in the practice-set inserts becomes sqlString. In the practice forms, the same declared string is reused for each question insert and then for the summary insert, and I keep that reuse.

Nothing outside these locals should change. The SQL text, the calls to QuoteIdentifier and EscapeSql, the MessageBox texts, and the comparison `Rows.Count.ToString() != "0"` all stay exactly as they are. The comments already explain that this comparison behaves like a count check. The static Bank*Count counters and their resets stay untouched. Inside each method, I have to rename every use of a local, including the indexers inside the counting loops. A single missed me would fail to compile, because no method would still declare a me. Each method declares its own locals, so there is nothing to clash with across methods. Within the template save, the new names sql, sql2, sql3, sameName and templates are all distinct.

There is no new logic to test. I will rebuild the project and check the behaviour by hand. Saving a template with a name that already exists should still show "名称已被使用，请重新输入!" and insert nothing. A new name should still show "保存成功！", and comboBoxEx1 should be refilled with the first stored name selected. Opening the form twice should give the same bank counts each time, not doubled counts.